The login window's code no longer compiles cleanly. Several short names it uses, such as PreConta, Combustivel, Cliente, Caixa and FichaPreConta, each exist both as a data entity and as a business class. The short names are now ambiguous, or they bind to the wrong one. The DAO name has the same problem. Every short name in this file should resolve to exactly one intended class, so the project builds. The login sequence must behave exactly as before: the PDA check, the fuel settings, the credit recalculation and the last-cashier lookup. This matches how the other UI windows are being adjusted.

Today the login code calls the business layer through bare type names. It calls PreConta.RecuperarPDAPorId, Combustivel.AcertarConfiguracaoPFCBIMedicaoTanques, Combustivel.RegistrarNumeroCasasDecimaisCombustivelAdmRestrita and Cliente.RecalcularPosicaoCreditoTodosClientes. It also calls Caixa.RecuperarUltimoCaixa, FichaPreConta.VerificarExistenciaFichasCadastradas and Sistema.VerificarAtivacaoAutomacaoBombas. Each of these names also exists as an entity in Melnorel.RenlaZa.Data. When both namespaces are in scope, the compiler cannot pick one. The DAO name is probably ambiguous too, because a separate Melnorel.RenlaZa.DAO assembly is brought in elsewhere through an extern alias. Other windows such as PAA and the PDV partials hit the same collisions, and they are being fixed in the same way.

One option is to drop one of the namespace imports. I don't want that, because the file really uses both layers. Another option is to spell out the full namespace at every use. I also don't want that, because it is noisy and inconsistent with the rest of the UI. I'll follow the convention the other files are adopting. Inside the namespace block, I add aliases that tie each colliding bare name to its Data entity: InformacoesAplicativo, Caixa, Cliente, Combustivel, DocumentoFiscal, FichaPreConta, NFCe and PreConta. I also add a DAO alias for Melnorel.RenlaZa.Business.DAO. Every call that needs the business class then says so with a Business. prefix. That prefix resolves through the enclosing Melnorel.RenlaZa namespace, so no extra import is needed. The result is a readable rule: a bare name is the entity, and Business.X is the logic. Type declarations that mean the entity stay short.

There are a few spots where I have to be careful. PDV already carries explicit Data.PDV and Business.PDV prefixes, probably because the UI namespace declares its own partial class PDV, and that takes precedence over an alias. So I leave those as they are. For Sistema, the property ExistemFichasCadastradas stays on the bare Sistema, but VerificarAtivacaoAutomacaoBombas has to be called as Business.Sistema. The bare Sistema probably refers to a different class that doesn't carry that method, and I should confirm it. DocumentoFiscal.verificarAtivacaoProibicaoNFCECNPJ stays bare, but DocumentoFiscal now aliases the Data entity. I need to check that this method actually lives there, or whether it needs the Business. prefix too. PDA, Registro, Perfil and Fiscal aren't in the collision set, so they keep their bare names.

I place the new aliases inside the namespace declaration, next to the existing Replicador alias. An alias at that level takes precedence over types brought in by namespace using directives, so the ambiguity is settled without touching the outer usings. Aliases can't cover names that are declared directly in Melnorel.RenlaZa.UI, which is why PDV is handled explicitly.

Beyond this file, every other UI file that imports both Data and Business will need the same treatment. From the hunks I've looked at, PAA and the PDV partials are getting it. The replication project relies on project-wide global aliases instead. I should search the whole solution for remaining ambiguous references, because any leftover shows up as a build error in some other file.

The first test is the build itself: this file should compile with no ambiguous-reference errors, and every Business. call should bind to the method that was called before. After that, I want a login run in PDA mode that covers the case where the PDA is missing or inactive. When the replication status is "0", Coberturas and PDAs should be replicated and the PDA read again. I also want to check that the fuel configuration adjustments still run, that client credit positions are recalculated after the initial replication, and that Sistema.UltimoCaixa and ExistemFichasCadastradas come out the same as before.